Serial printing to a real printer on Linux/Mono does not give usable output. The field text comes out at the wrong size instead of the size set in the form. The goal is for a serial print to a printer to give one page per data record. Each page should carry that record's field values, readable at the font size the form defines, in record order. This matters because serial letters and labels sent to a printer are the main use of the data connection, and a test should guard that path end to end.

On Mono the printer Graphics comes from libgdiplus, and the print code detects it by an empty VisibleClipBounds while the page unit is Display. `DrawStringOnPage` then draws text with page unit Point and a transform scaled by `PointsPerDisplayUnit`. It also builds a font of `SizeInPoints / PointsPerDisplayUnit`. That division assumes the transform shrinks the glyphs again. libgdiplus does not scale glyphs by the transform, so the division just enlarges the text. Shapes and the clip follow the transform, so only the text ends up too large.

The fix is to keep the font at `font.SizeInPoints` in unit Point and leave the transform and page unit switch as they are. I also correct the doc comment, which says the font is enlarged to match. One could instead drop the point transform and scale the layout rectangle by hand. But the transform is what keeps text inside its layout rectangle and clip, which was the reason for this path, so I only touch the font size. The Windows path probably never reaches this branch, because the early check leaves non-empty clip bounds or a non-Display page unit alone. That still needs a look.

The test must go through a real print queue. Only that exercises libgdiplus printer graphics. I use the cups-pdf printer "PDF", which writes into a "PDF" folder under the user profile. I take a snapshot of the existing files first, so that only the new PDF counts. Inside `fx.Ui` I set up a `PaperSizeService` if none exists and set the paper align for "PDF" to Center. Then I create the task with `PrintTask.CreatePrintTaskForSerialPrint`, aim it at "PDF", turn off `ShowPrintOptimizationAfterPrint`, and assert that `ExecutePrintTask` over all records returns True. That needs the Common.Print and Core.OutputTasks imports.

cups-pdf writes the file asynchronously, so I poll for up to 60 seconds until `PdfText` of the new file splits into four parts on form feeds. pdftotext ends each page with a form feed, so three pages give four parts. The test then pins the page count and, per page, that the first two words are "Anna Bonn", "Bert Köln" and "Carla Ulm". That checks order, one record per page, and that each value comes out as a whole word.